When the base load case type is linear static, the optimization loop is supposed to run at least one iteration whatever the other exit conditions are. It never does. The reason is that the loop checks for the wrong case-type text, so that guarantee does nothing. A linear static case should always be analysed once.

The Do While loop in SapProcesses has two ways to keep going. One is a forced first pass: if _LOD.BaseLoadCaseType equals the string "Static Linear" and iterationNumber <= 1, the loop continues. The other is the ordinary isFound, iteration-cap and _TERMINATE_FLAG conditions. The case type comes from the data form's combo box. That value is probably "Linear Static", matching SAP2000's naming, and I still need to confirm this against where BaseLoadCaseType is set. Because the strings don't match, the forced pass is dead code, and a linear static run can skip the loop entirely when the other condition is false at the start.

The narrow fix is to compare against "Linear Static" and update the comment above the loop to say the same thing. I'd rather not switch to a case-insensitive or contains-style match, because the exact value is what the form supplies. A test should drive the form with the linear static type and check that an analysis happens on the first iteration.